The C# parser builds declarations from the generic structural-parser element types: plain classes, methods, constructors, destructors, operators, properties, indexers, events, delegates and constructor initializers. Those elements can now read their own source when handed parse data, but the generic kinds do not know C# syntax. So an element the parser produced cannot later re-read itself correctly as C#. The parser should hand out the C#-specific element kinds for these declarations. Every element in a C# tree should then behave as C# when it parses itself, and callers that only know the base types should keep working.

Right now the parser constructs bare `Class`, `Method`, `Property`, `Event`, `DelegateDefinition` and `ConstructorInitializer` objects. In this file that means the language-neutral types from the structural parser. The parser fills them in from the outside: `SetName`, `SetMemberType`, `ApplyDeclarationParts`, `MethodType`, `IsClassOperator`, and `SetIsThis` on the initializer. That is fine for a single pass. But these elements also have a `Parse(data)` path where they read their own head from tokens, and that path is language-specific. A generic `Method` in a C# tree has no C# reading logic behind it.

The `RallaTo.CSharp` namespace is where the C# versions live. The new test builds a `RallaTo.CSharp.Class` directly from "public abstract class Store<T> : Base, IList<T> {". It expects it to pick up visibility, abstractness, name, type parameter, ancestor, interfaces and block start by itself. So the fix in the parser is to construct those types: `CSharp.Class`, `CSharp.Method`, `CSharp.Property`, `CSharp.Event`, `CSharp.DelegateDefinition`, `CSharp.ConstructorInitializer`. I keep the local variables typed as the base classes. All the setup calls after construction then stay exactly as they are, and downstream code that walks the tree by base type sees no difference. I qualify with `CSharp.` so there is no doubt which `Class` or `Method` is meant inside `namespace RallaTo`.

I could route these through an element factory instead, like the one that now exists for elements creating their own children. That factory only covers `NewConstructorInitializer` and `NewParam`. It is there because base elements don't know which language they belong to. The parser doesn't have that problem: it is already the C# parser. Adding a factory method for every declaration kind would add indirection and buy nothing. So I construct the C# types directly here and leave the factory for the self-reading path. There, `CSharpElementFactory` hands out `RallaTo.CSharp.ConstructorInitializer` and `RallaTo.CSharp.Param`. Because the factory returns the base type, the C# constructor-reading code casts the result back to the C# initializer. That cast only holds if the C# factory is the one installed, which I still need to confirm is where `ParserBase.ElementFactory` is set.

Edge cases are mostly about coverage. Constructors, destructors, ordinary methods and operators all share `Method`, so all four sites need the C# type, or re-reading an operator would fall back to generic behaviour. Indexers reuse `Property` with the name forced to "Item". Events are created inside a loop and clone the member type for each one after the first; only the constructed type changes there. Structs are still built as plain `Struct`, and the branch after it needs a look. I am not converting them here, and I should check whether a C# version is expected for those too.

Other places to check: anything that tests element types by exact type rather than `is`. Those checks would stop matching once the runtime type is the C# subclass. Cloning also matters. `Clone()` on these elements probably needs to preserve the C# subclass. Otherwise a cloned C# method turns back into a generic one.

Tests should pin that parsing C# source yields C# element kinds for each declaration form: class, method, constructor, destructor, operator, property, indexer, event, delegate and constructor initializer. They should also pin that an element can then re-read itself, as the new class test does. The asserted ranges and names should keep matching what the parser already produced.